When the FTP server address is not configured, image requests fall back to the IPv4 loopback address "127.0.0.1". The fallback should be the hostname "localhost", so an unconfigured install reaches an FTP server on the same machine by name, whatever address that name resolves to.

peticionFtp builds the request URL from two settings read through ajuste, each with a fallback, server and folder ("imagenes"), plus the file name. It also sets credentials with fallbacks "pos"/"pos" and turns on passive mode. The server fallback is the literal "127.0.0.1", so any setup without FTP_SERVIDOR is pinned to the IPv4 loopback. A local FTP server that listens only on another loopback address, or that expects to be reached by name, is then never contacted. Switching the fallback to "localhost" leaves the choice to name resolution.

I only touch the fallback value. Installs that set FTP_SERVIDOR behave exactly as before, and the folder, credentials and passive mode stay unchanged. I could change each caller instead, but the default lives only here, so one edit covers every upload and download that goes through this helper. One edge case: "localhost" may resolve to IPv6 first, so passive mode on that path is probably worth a check. A test should confirm that with FTP_SERVIDOR unset the request URI starts with ftp://localhost/imagenes/, and that a configured server still wins.